The sticky mine's freeze coroutine is called `MyCoroutine`. That name says nothing about what it does, so readers have to open the method to learn that it freezes the astronaut. Give it a descriptive name that states its purpose, and leave its behaviour unchanged.

In `sticky_mine`, when `speedDownCoroutine` is null, the code starts a coroutine named `MyCoroutine` and passes it `_stickyAnim`. The summary comment says this coroutine sets `canMove` on the assigned astronaut's `PlayerController` to false and shows the sticky animation. After `freezeTime` seconds it restores movement and the mine removes itself. The generic name hides all of that, both at the call site and in the method list. I'll rename it `CO_Freeze`. The `CO_` prefix marks it as a coroutine, and "Freeze" matches the wording the doc comment already uses.

This is a pure rename, so the body, the parameter and the `speedDownCoroutine` guard all stay as they are. The one call site in this class has to be updated along with the declaration. Because the method is private, no other file should refer to it. If anything starts it by string name, though, that would break silently, so a quick search for "MyCoroutine" is worth doing. A manual check is enough to test it: hit the mine and confirm the astronaut still freezes and then recovers.